The boss tests build their bosses out of hand-made monsters, such as a "Magician" or a generic "Boss" with 100 hp, instead of the monsters the game's enemy data defines. So they never check what a real boss brings with it, like being treated as a boss and getting boss bars on its hp bar. Each boss test should spawn the monster of its type from the enemy data, with the behaviours its prefab would hold. Then a broken or changed entry in that data shows up in the tests that cover that boss.

Right now every boss in these tests is a `new Monster(name, 100f)`. The magician phase test builds one by hand, and the `Boss(bossFlag, monster = null)` helper falls back to `new Monster("Boss", 100f)` when no monster is passed. The tests then set the entity flag for the feature, such as `isMidgetBoss` or `isTormentressBoss`, by reflection. They exercise the systems, but the monster itself is fiction: its name, hp and whether it counts as a boss come from the test, not from the data the game ships.

I want every boss to come from the enemy repository, so I'll use `Repo.Enemies.Get(MonsterTypeId.X)`. That needs the `Assets.CodeBase.StaticData.Repositories` namespace imported next to the extensions namespace already in use. Where a test relies on a behaviour the prefab would carry, I'll keep chaining `AddSimpleBehaviour<...>()` onto the data's monster. That covers `BossBehaviour` and `MagicianBehavior` for the magician, `ShrapnelShotBehaviour` for the tormentress and `ElementSpiderAttackBehaviour` for the spider.

I'll drop the optional monster from `Boss` and make the parameter required. A silent fallback to a fake monster is exactly what I'm removing, and forcing each caller to name its type keeps the helper honest.

The theory over the four feature bosses gains a `MonsterTypeId` column: MidgetBoss, ElectricTwinsBoss, PaperDragon and WitchHunterStorgz. The leech prince, master of the mill, tormentress, element spider and first hero facts each pass their own type.

The magician test is where the data matters most. It now goes through the boss's real stats, and its phase condition splits at an `HpThreshold` of 0.5. The old hit of -60 on a 100 hp monster no longer fits. Probably the hp the data gives in the test setup is small, so I'll use -0.6f to land under half. I should check the magician's hp in the repository to make sure 0.6 actually crosses the threshold and doesn't kill it outright. If the hp were much larger, 0.6 would never reach the second phase.

I'll also assert that `boss.EnemyUI.GetBossBars()` is not null. The data is what makes the magician a boss, and that is the behaviour hand-made monsters never covered. That assertion only works if the test installer gives the enemy pack prefab a boss hp bar carrying `BossBars`. The shared test setup also has to change so it sets `BossHpBarPref` to a `StatBar` prefab with that component. Without it, spawning a boss from data probably either fails or yields no bars at all.

There are edge cases to check. Some of these types may carry their own boss flags or behaviours in the data, and that could clash with the flags the tests still set by reflection. I'll also want to confirm each `MonsterTypeId` I name exists in the repository, since a missing entry would fail in `Get` rather than in the feature under test. The leech prince keeps its note that it is flagged only `isBoss`.

Together with a pack test elsewhere that spawns a BerserkBig and expects the name "Berserk Big", these tests should pin down three things. The monster a pack activates is the one its data describes. A data boss gets boss bars. Each feature's system still picks and runs its ability, and its phase logic still works, on the real monster.